Choosing "Edit lot" from the lot grid's context menu in the production order controls can run when no lot is selected, for example after right-clicking empty space. The edit routine then gets a null selection. Invoking the edit command with nothing selected should simply do nothing instead of failing.

The context menu's edit button builds its command with CommandBuilder.CreateAsync. The action is async () => await EditLot(ctx.SelectedItem), and the can-execute predicate only checks IsNotArchived. The button's visibility lambda always returns true. Nothing stops the command from firing while ctx.SelectedItem is null, so EditLot receives null. It probably dereferences the lot and throws, or opens an editor with nothing in it.

I'm putting the guard inside the action: make it a block body that awaits EditLot only when ctx.SelectedItem is not null. I could add the selection to the can-execute predicate instead. But whether that predicate is re-evaluated when the selection changes still needs a look, and a stale result could leave the button disabled after a valid selection. An in-action check is cheap and reliable either way.

The archived check stays as it is. A test should open the menu with no selection, invoke the command, and confirm EditLot is never called and nothing throws. A second test should confirm that editing with a selected lot still works.